When a service command line is an unquoted executable path that contains spaces and has no arguments, for example a path under Program Files ending in ".exe", it is split at the first space. The executable path comes out truncated. The whole line should be treated as the executable with empty arguments, so the service is registered correctly.

`ParseServiceCommand` trims the line and looks for ".exe " case-insensitively. A quoted line splits after the closing quote. An unquoted line splits four characters past that match, or else at the first space. The ".exe " search needs a trailing space, so it misses an executable that ends the line. The code then falls back to the first space and cuts a path like "C:\Program Files\X\x.exe" after "C:\Program". The simplest fix is to also accept a line that ends with ".exe" when the spaced form is absent. In that case I point `exeEnd` at the last four characters, so `split` becomes the full length and the rest of the method stays the same. This keeps the existing ".exe " match first. An earlier ".exe " inside the line still wins, as it does now.

A bare "foo.exe" without spaces now gets `split` equal to the length instead of -1. It therefore takes the normal path rather than the `split <= 0` branch, and the arguments are probably empty. I should confirm that the result matches what that branch returned before. The doc comment needs updating. Tests should cover an unquoted spaced path ending in ".exe" with no arguments, including mixed-case ".EXE" and surrounding whitespace. They should also check that quoted lines, lines with arguments, and lines without ".exe" still parse as before.